The multicast test library has no lambdas, so nothing checks that a member wildcard on a type leaves compiler-generated closure classes and methods alone. Attributes should land only on the user's methods. An aspect on a lambda body would be surprising and wrong.

Today the test library's `Put` has an empty body, so the C# compiler emits no closure types or methods under the annotated service type. The test asserts that the annotation repository gives the attribute on the selected methods and on no other element. But without any closure, that assertion cannot catch a multicast that walks into a closure. A member wildcard on the type could match the nested type the compiler creates, or the method holding the lambda body, and nothing would fail.

I'll make `Put` declare and invoke a trivial `System.Action` lambda. The compiler then emits a closure, probably a nested cache class with a generated method, since nothing is captured. I'll extend the class comment to say the closure must not get the attribute. The existing "no other element" check should then pin the behaviour, as long as it compares the full annotated set rather than only looking for expected hits. I still need to confirm that. I also need to check whether the multicast engine already skips compiler-generated members and nested types. If it doesn't, the engine needs a fix too. A capturing lambda, which produces a display class, would be a further case worth covering later.